In the suggestion list's hover-hint code, the local that holds the tooltip body is named `contentWithinDocStylIndic`. The name has nothing to do with what the variable holds and slows down anyone reading the method. Give it a name that says it is the hint text shown next to the selected suggestion. The hint's content and behaviour must not change.

Right now the method works out the tooltip position from the suggestion list's right edge and the selected item's bounds. It then builds a string from three parts: `ExpertTextParser.LookupInputText` on the group name plus the selected text, a string fetched from `AppResources.ModuleLoader.DecryptPayloadString(12990)`, and `ExpertTextParser.TranslateText`. It stores that string in `contentWithinDocStylIndic` and passes it to `toolTip.Show` with the computed x and y. The name is unclear and does not match its only purpose, which is to be the tooltip's body text. The line after next already sets a separate `ToolTipTitle`.

I'm renaming the local to `hintText`, which matches the comment about placing the hint. It is a pure rename. The expression, the `OwnerDraw` setting, the title and the `Show` call stay exactly as they are. The variable is local and used once, so nothing outside this method needs to change. A test can only pin down unchanged behaviour: for a selected suggestion, the tooltip text and title stay the same as before.